The version-reading tool's variable names are misleading. The path to Lane_GUI.exe is held in a variable called `sTips`, and the loaded assembly is called `reportsAssembly`, though it has nothing to do with reports. The registry helper uses similarly opaque names. I want names that say what each value is, so maintainers can read the tool quickly. Its behaviour, output and exit codes must not change.

Right now the tool checks that Lane_GUI.exe exists relative to the working directory. If it is missing, the tool prints a red message, sleeps, and returns 1. Otherwise it loads the file with Assembly.LoadFrom, reads FileVersion through FileVersionInfo, prints it, and stores it with RegistryHelper.SaveSetting. The names get in the way. `sTips` holds a file name, not tips, and `reportsAssembly` is the Lane GUI assembly. I'll rename them to `sFileName` and `laneGuiAssembly`. Those names describe the value without suggesting that the path is configurable.

This is a pure rename, so every use has to move together: the File.Exists check, the error message, the LoadFrom call, the Location lookup and the format string. Printed text stays identical because only the variable changes, not the literal. In SaveSetting I'll drop the pointless `sReg` alias and rename `regCE` to `regKey`. The swallow-on-failure behaviour stays as it is. A test should confirm that the console output, the exit code for a missing file, and the registry value written are unchanged.